Several provider methods assign a value to a local variable only to return it on the next line. The extra names add noise and make the flow harder to scan. The methods should return the query results directly, with their behaviour unchanged.

Two methods in this provider build a LINQ query over employeesResponse.Employees into a local called employees, declared as IEnumerable of IEmployeeIdentity or of Models.Employee, and return it on the next line. The variable adds nothing, so I return the expressions directly. The filtering stays exactly as it is. The identity query drops entries whose EmployeeId is empty. The full-employee query also drops entries whose Employee is null. The existing comments about lazy, re-enumerated results still hold, because the query stays deferred and nothing gets materialised.

I could have kept the locals to document the element type. The return type already does that, though, and the projection converts implicitly. This is cleanup in the same spirit as elsewhere. TokenValidationResult gets built and returned in one step, and a one-letter response variable in the authorization provider becomes authorizationResponse. Existing tests covering filtering and laziness should pass unchanged. No new test is needed.